The session tests should drive the app the way a user does. One of them instead calls the arrivals and login data services directly with a bad token and an unknown user, so it checks the server's replies rather than the app. It should go.

Today the session test class ends with an async test, ServerRefusesABadTokenAndAnUnknownUser. It logs in through Driver, then overwrites the token with "bad". It calls DocDataService.GetArrivals directly and expects a failure whose message contains "login". Then it calls LoginDataService.DoLogin with the user "nessuno" and expects a failure with a non-blank message. Beyond the login, nothing in it goes through a page, so it pins down the test server's wording, not how the app reacts. It is also the only reason the file imports System.Threading.Tasks, so that import goes with it.

I could instead rewrite it through the UI, but that means deciding what the app should show for an expired token. That is a separate question. The other tests in this class, such as the restart to LoginPage, keep covering the session flow through the driver. Whether bad-credential handling is already covered through the login page still needs a look. If it is not, that would be a separate UI-level test. It should assert what the user sees, not the server's raw message.